The module-resolution code is full of explicit casts that do nothing. Arguments are cast to the exact type the parameter already expects, values are boxed to object where the parameter already accepts any value, and agents are cast to an interface that their declared type already provides. These casts make already long generic calls harder to read and review. They also hide the few places where a conversion is really needed. The code should read cleanly, with only the conversions that matter, and its behaviour and log output should stay exactly the same.

In this file there are three kinds of needless cast. First, the result of getSortedDiscoveries is cast to IEnumerable<WorkspaceDiscovery> before it goes into asyncSeq.For. Second, agentDescriptor, requiredModuleRef and VersionConstraints.Resolve are boxed to object before they go into LogVar.Of. Third, the agent is cast to IProcessAgent<PackageCommit> to read Completion before that value goes into AwaitTask. The generic arguments are already written out, so the compiler can check each call without the casts. Where the source type is already the target type or converts to it implicitly, the cast compiles to the same conversion or to nothing. That is why I can remove them without changing behaviour.

There are a few places to check before I drop each cast. For asyncSeq.For, I need to confirm that getSortedDiscoveries returns something assignable to IEnumerable<WorkspaceDiscovery>. For LogVar.Of, I need to confirm there is no overload that would bind differently once the argument is no longer typed as object. If a more specific overload exists, the log formatting could change. For the agent, its declared type has to expose Completion typed as a Task of PackageCommit with no ambiguity. If it inherits Completion from more than one interface, the cast is there to choose one, and it must stay. The related files follow the same idea. In StartupAgentFactory the cast on workspaceAgent.Value is kept because it picks out IProcessAgent<Unit>. The IAsyncDisposable cast on fileProvider is removed, yet its comment still says "the cast throws", so I should reword that comment.

Other files in the module get the same cleanup. That includes the workspace agent steps and the package agent continuations, with their FSharpFunc casts and the (Unit)null. A test should pin down that resolution yields modules in the order of the sorted discoveries. It should also check that the "zero full matches" log lines render the same values as before, and that a faulted commit Completion still surfaces as an exception in the enumeration.